Every data-access call that loads entities through DataCommand currently passes a trailing null to ExecuteEntity or ExecuteEntityList, for example ExecuteEntity<WorkerGoodRecords>(null) or ExecuteEntityList<T>("#DynamicParameters#", null). The null carries no information and makes readers wonder what is being switched off. It also ties callers to a parameter shape the command helpers may not keep. The repositories for worker good records, credentials, payroll details, trainings, projects, project masters and subcontractors should call these methods without the meaningless argument. Query results must stay exactly the same.

Every query method in these repositories builds a DataCommand, sets its parameters, and calls ExecuteEntity<T>(null) or ExecuteEntityList<T>(null). When a query has dynamic conditions, the call is ExecuteEntityList<T>("#DynamicParameters#", null). The explicit null is the only extra thing in each call. It seems to stand for an optional trailing argument that nobody here ever supplies. The dynamic placeholder is the one argument with meaning, because the payroll code notes that "#DynamicParameters#" is replaced by the conditions set through SetDynamicParameter, or removed when none were set.

I'm dropping the null everywhere and keeping the placeholder string where it appears. Most calls then take no arguments, and the dynamic-list calls take just the placeholder. For that to compile and still behave the same, DataCommand probably has to provide matching no-argument and placeholder-only forms, or optional parameters whose default matches what null did. I still need to check how DataCommand declares these methods. If the trailing parameter is an optional one that defaults to null, behaviour is certainly unchanged. If it is a plain overload, I must confirm it forwards null and not some other default.

One thing to check: once the null goes, ExecuteEntityList<T>("#DynamicParameters#") must not bind to an overload that treats the string as something else. Its overload resolution needs a look. The same change has to reach every caller, not only this file. That means the payroll detail, worker credentials, project training, project master, subcontractor and project repositories too, plus any other uses I find with a search. Some calls, such as GetAllNotUploadWorkerGoodRecords and the UploadFlag <> 1 queries, pass the placeholder without setting any dynamic condition. They must still get the placeholder stripped.

Tests should fix the behaviour in place. The single-entity lookups by SysNo and DataID should still return the matching row, or null when there is none. The list queries by ID card type and number should return the same rows as before. The dynamic queries should apply Like filters such as wm.WorkerName when set and return everything when unset. The upload-pending queries should still return only rows whose UploadFlag is not 1.